Several local names in the variables handling code are misleading or sloppy, and reading it is harder than it should be. A string that holds the result of downloading a variables XML file is called `_return`. The loop over the top-level XML children is called `csv` even though these are not CSV data. One string has the misspelling `nodeAdress`. Several loops use `var` as the name of a `Variable`, which clashes visually with the C# keyword. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

The code works, but the names mislead. When no targeted A2L XML document is loaded, it calls `Download.DownloadVariablesXml` with the version plus the resource language. The result goes into `_return`, and if that is empty the code retries without the language suffix. Only the check for an empty string shows that this value is the downloaded file name, or empty on failure. The name `_return` suggests a return value of the enclosing method, which it is not. I will call it `downloadedFileName`, since that is what the empty check implies.

In `LoadAllVariablesFromTargetedA2LXmFile`, the outer loop walks `baseNode.ChildNodes`, and each child is in turn enumerated for variable nodes. Calling it `csv` points at a file format that has nothing to do with the XML structure. I will name it `groupNode`, because it is the grouping level above the individual variable nodes. Inside that loop, `nodeAdress` reads `node["ADDRESS"]` and is passed to the `Variable` constructor. I am fixing the spelling to `nodeAddress` in both places. The XML element name "ADDRESS" stays the same.

Three methods iterate `AvailableVariables` with a loop variable named `var`: the lookup by name, the reset of update and logging state, and the toggle driven by `_newState`. `var` is a contextual keyword, so this compiles, but it is confusing to read. I will rename it to `variable` throughout each loop body, so every property assignment and the `return` use the new name. I considered `v` or `item`. `variable` matches the type and leaves nothing in doubt.

I am not touching the odd method name `LoadAllVariablesFromTargetedA2LXmFile` or the comment about `HashSet` and duplicates. Those may be referenced elsewhere or deserve their own discussion, and this change stays limited to locals. Every rename is local to a method body, so no callers or other files are affected. The one thing to check is that no rename collides with an existing field or local in the same scope. I need to confirm there is no other `variable`, `groupNode` or `downloadedFileName` in those methods, so nothing is shadowed by accident.

Behaviour should be unchanged, so the tests only need to confirm that it stays the same. Loading a known A2L XML should still fill `AvailableVariables` with the same names and addresses. A name lookup should still return the first match. The reset should still clear `LastUpdateTime` to `DateTime.MinValue`, set `RawValue` to 0 and clear both flags. The download fallback should still load the file when only the version-only name exists.